When everything is added from the library in bulk, each item and option enters the shop with a price of zero, even when the library already suggests a price for it. Shopkeepers then have to reprice every entry by hand. Bulk-added entries should start at the library's suggested price, and fall back to zero only when no suggestion exists.

In AddAllFromLibraryOperation, each family item builds an AddLibraryItem and each of its options builds an AddLibraryOption. Both pass a literal 0m as the price. The MRP, though, is already taken from MrpHint. So the library's guidance is used for MRP but not for price. It looks like PriceHint on items and options is nullable, because elsewhere the code coalesces hints. I plan to pass item.PriceHint ?? 0m and option.PriceHint ?? 0m, so entries without a hint keep today's zero. I am keeping this change inside the bulk operation. I won't change the defaults on the record constructors, because other callers probably expect an explicit price.

Tests should cover three cases. An item and an option that have a PriceHint land at that price. Ones with a null hint land at zero. The existing filters (discontinued, already in shop, the only subset) and the cap and skip counting behave as before.